When the fixture canvas is unloaded and later loaded again, for example when it is detached or re-docked, it no longer reacts to NDI settings changes. Also, unloading it silently ends a running screen stream, source relay or screen images, while buttons and indicators still show them as on. Both should stay correct.

Right now the constructor subscribes InitNdiSenders to App.NdiSettingsChanged exactly once, but the Unloaded handler unsubscribes it. A panel that unloads and then loads again runs InitNdiSenders once on Loaded and never hears a later settings change. I am moving the subscription into Loaded, next to the initial InitNdiSenders call, so each load pairs with the unsubscribe in Unloaded. This assumes Loaded does not fire twice without an Unloaded between them; if it did, the handler would be added twice.

The second problem is in Unloaded. It disposes _screenStream, _ndiSourceRelay and the senders, but raises no event, and the image paths stay set. InitNdiSenders already reports these ends, so Unloaded should match it. Before disposing, it raises ScreenStreamStateChanged(false) if IsStreaming is true and NdiSourceRelayStateChanged(false) if IsRelaying is true. For each screen image path that is set, it clears the path and raises Screen1ImageStateChanged or Screen2ImageStateChanged with false. A test should load, unload and reload the panel, raise NdiSettingsChanged, and check that the senders are rebuilt. It should also check that unloading while streaming or showing an image raises each state event once with false, and raises none when nothing was active.